When a CAcctTranTypeGroup is built from just an id, its name is still null. Assigning AccountTransactionTypeGroupName before Load then throws, and so does assigning null at any time. The setter should accept both cases and still ignore values that differ only in whitespace.

The constructor that takes an id leaves accountTransactionTypeGroupName null, and the doc comment says as much. The setter compares accountTransactionTypeGroupName.Trim() with value.Trim(). That means calling Trim on a null backing field, or on a null value, throws before any comparison happens. The change-suppression rule is deliberate: a new name that differs only in surrounding spaces is ignored. I want to keep that rule and drop the crash.

My plan is to treat null as empty on both sides of the comparison, with (x ?? "").Trim(). I'm not adding separate null branches. This way null and "" count as equal, and setting null over an empty or whitespace name is still ignored. Setting "  " on a null field is ignored too, so the field stays null. A real name on a null field now gets stored. I'll update both comments to match. Tests should cover assigning before Load, assigning null, and whitespace-only differences being ignored.